Ranging a beacon region that has no UUID crashes on Android. Starting to range fails with a null reference while the plugin builds the companion battery (Eddystone TLM) region, and the fallback "match any UUID" region is built from a malformed placeholder. Ranging wildcard regions should work, with the battery region added only when a UUID is set.

In the start-ranging path, after ranging the main region, the code always derives a second region for Eddystone TLM frames. It strips dashes from region.Uuid and takes the first 20 characters. When Uuid is null, Replace throws, so a wildcard region cannot be ranged at all. ToNative already expects a null Uuid and falls back to a default with the ?? operator, so null is clearly a supported input. I'll guard the battery-region block on a non-null Uuid and skip it otherwise. The battery region depends on a real UUID prefix, so there is nothing sensible to build without one.

That fallback literal is also wrong. Its first group has seven zeros instead of eight, so Identifier.Parse probably rejects it or parses it oddly. I'll correct it to the canonical 8-4-4-4-12 all-zero form. A test should range a region with a null Uuid and check that no exception is thrown and that no battery region is started. A second test should confirm that the battery region is still derived when a UUID is present.